The toggle handlers in the theme script (changeBg1, changeBg2, changeButton1, changeButton2, changeFont1, changeFont2, changeFont3) take their bool argument under the misspelled name "Selete". It reads as a typo, makes the handlers harder to follow, and gets copied into new code. The parameter should have a clear, correctly spelled name that says what the value means: whether the control was switched on. Behaviour must stay exactly as it is. Only true acts, false still does nothing, and the handlers stay wired to the UI controls.

Each of these public handlers receives a bool from a UI control and acts only when it is true. The backgrounds swap which of BG1 and BG2 is active. The button handlers set op.button and swap sprites from Theme2. The font handlers set op.font and assign fonts such as unitedsans or DS5, then call SaveData. All of them name the argument "Selete", which is unclear and almost certainly meant to be "selected". Nothing reads the name except the single if-test in each body, so the fix is a rename to `selected` in the signature and that test in all seven methods.

I'm keeping the rename to the parameter only. I'm not changing the method names, even though lowerCamel-style names like changeBg1 are unusual for C#. These methods are public and are probably bound by name to toggle events in scenes or prefabs, and renaming them could silently break those bindings. A parameter name doesn't take part in how Unity finds a method for a persistent listener with a dynamic bool, so renaming it should be safe for the wiring. I still need to check whether any C# caller anywhere passes the argument by name ("Selete:"). Such a call would stop compiling, and the compiler would point to it straight away.

Nothing else in the bodies changes. op.button is still set before the sprite swaps and SaveData still runs after them. The print in changeFont3 and the Update resizing tied to op.font == 3 are untouched too. A test only needs to confirm the behaviour is unchanged. Calling each handler with false should leave op, the active backgrounds and the saved data as they were. Calling it with true should give the same op.button or op.font values and the same active background as before. I should also confirm in the editor that the toggles' listeners still resolve.